BattleCharData has two accessors for the same thing: GetCharBasic and GetChar both return the character's basic data, and GetChar simply forwards to GetCharBasic. Callers mix them. The class should expose a single accessor so the API is less confusing and easier to maintain.

In BattleCharData, GetCharBasic looks up CharInfoData.GetCharBasicByCode(_code), and GetChar only returns GetCharBasic(). BattlePlayData uses GetCharBasic in two places. IsDeckAlreadyCharCode uses it to compare unique codes while skipping the excepted grid index. The cost-summing loop uses it to add up _star. I'm keeping GetChar and removing GetCharBasic. GetChar is the shorter name, and other call sites probably already use it. I'll move the lookup into GetChar itself and drop the extra forwarding layer.

Behaviour must not change. The null checks on the returned CharBasic stay exactly where they are, so an unknown code still counts as no match and adds no cost. Every remaining GetCharBasic caller has to switch over or the build breaks: GetCharDesignBasic and the launcher label text, and possibly others, which I still need to search for. A test should pin two things for a mix of valid, null and unknown-code entries: the summed star cost, and the duplicate-code check with its excepted grid index.